The report window stops loading events too early when a person filter is set. Paging ends as soon as a page yields fewer than 1000 matching rows after the person filter runs. So a page where only some events match the chosen people ends the load, and later events never show up. Loading should continue until the server actually runs out of events or the 10000-row cap is reached.

Right now the loop fetches a page of up to 1000 events with GetEventsAsync and filters it at once by the selected AssignedPeople keys. It maps the result to ReportItemViewModel items and decides whether to stop by checking items.Count() != 1000. That count is after the person filter. Any page where even one event fails the filter therefore looks like the last page, and the loop breaks while more pages are still waiting on the server. With no person filter, keys is null and the counts happen to match, which is probably why this went unnoticed.

The end-of-data signal has to come from the raw page size. I will materialize the server result into a page list, filter from that into items, and base the break on page.Count != 1000. The KeepObjects.Count() >= 10000 cap stays as is and still counts filtered rows. I will also rewrite the comment so it says the check is on the whole page before the filter. A test should mock the client to return a full page of 1000 where only some match, followed by a short page. It should assert that both pages are requested and that only the matching rows end up in KeepObjects.